On machines where WMI is unavailable, reading the PC id throws, and startup fails instead of carrying on. When WMI is missing, the PC id should behave as if no device or processor id was found. That lets the existing fallback for an empty id take over.

GetPcId asks WmiHandler for the PNP device id and falls back to the processor id when that is empty. After that, code that runs when _strPCID.Length is 0 handles the case of no id. If WMI is not there, though, these calls throw rather than return an empty string. The exception escapes GetPcId and the empty-id path never runs. I'll start _strPCID as "" and wrap both WMI reads in a try with an empty catch. A failure then gives the same result as "no value", and the existing empty branch takes care of it. I'm not adding a separate fallback.

I also need to point WmiHandler at SelriNex.Utility.WmiHandler with a using alias, because the identifier is probably ambiguous or missing under the current usings. This is worth checking when it builds. A test should make WMI throw and check that GetPcId returns whatever the empty-id branch produces, not an exception. A second test should make the PNP call return a value and check that value is still used.